Several business-component checks build company-related error messages through the unqualified `Menu.Organization.ReplaceCompanyText`. With the journal constraint work that is now going in, that short name can no longer be trusted to reach the framework's `Menu`. Every such call should keep resolving to the framework helper so the messages stay the same and the project keeps compiling.

The lock-check constraint reports "会社基本情報を取得できませんでした。" and "会社基本情報が取得されていませんでした。" by passing the text through `Menu.Organization.ReplaceCompanyText`. It relies on `Menu` being found by walking outward from `TORMETO.Acc.BusinessComponent`. Other classes in the same namespace do the same, including the month-range checks, the account-code length check and the comp retrieval error "011". As journal constraints are added, probably something named `Menu` becomes visible closer in than the framework's. That needs a look, but if it happens these calls either bind to the wrong thing or stop compiling.

I'll write `BaseFramework.Menu.Organization.ReplaceCompanyText` at every call site. It resolves through the enclosing `TORMETO` namespace and is explicit where it is used. A `using` alias would mean touching each file's header anyway. `global::` would be longer for no real gain unless something named `BaseFramework` also appears nearer, and I should check that it doesn't. The message texts and the `return false` / exception paths stay the same. I'll search the whole project for any remaining unqualified `Menu.` use. A clean build plus a test that the missing-company path still sets its constraint error with the replaced text pins this down.